The file change state is kept as a bare number on file import records and compared through casts against enums declared in different places. I want one shared, typed definition that all stages use, so the filters for related-tag and thumbnail work cannot drift apart.

Today the two queries in this business class pick FileImport rows for the supporting-records and thumbnail stages. They treat FileChangeState as an int and compare it with (int)FileChangeStateEnum.ThumbNailCreated. Another class builds raw SQL using (int)FileChangeState.NeedsReplaced. So at least two enum names describe one column, and nothing ties the property to either. I will move to a single enum in the Interfaces project and type IFileImport.FileChangeState with it. Then the LINQ filters compare enum to enum with no cast. The raw SQL parameter keeps its int cast, because it goes into a query string.

The numbers have to stay the same. In the new enum, ThumbNailCreated and NeedsReplaced are both 3, the value the SQL writes for a deleted file. Both queries therefore still leave out the rows they leave out now. I still need to check that the repository's query provider turns an enum comparison into a plain numeric comparison on the column. I also need to update every other place that reads or sets FileChangeState through the old names. A test should run both queries over rows with states 0 to 3 and confirm that only state 3 is dropped.